Several test files each capture the exceptions the game logs during a stretch of UI steps, and each does it their own way. One file has a private helper. Another subscribes to Application.logMessageReceived inline, and there an assertion failing mid-steps leaves the listener attached. I want a single shared way to do this that every test uses and that always detaches its listener.

This file keeps a private static Thrown(Action) that adds a LogCallback collecting LogType.Exception texts and runs the steps. It removes the callback in a finally and returns the list, and the ticket-machine and time-machine tests wrap their steps in Assert.Empty(Thrown(...)). Another test file copies the same idea inline without try/finally. If Assert.Null or Until throws partway, its callback stays subscribed and keeps collecting into a dead list for the rest of the run. Fixing that in place would still leave two copies of the logic.

I'll move the helper as written onto JobRun, next to Do, as a public static. That is the shared test runner both files already call, and it needs System.Collections.Generic there. Then I'll delete the private copy here, point both call sites at JobRun.Thrown, and rewrite the inline block in the other file to wrap its click, frame loop and Until in the helper. Behaviour should stay the same: exception-type messages only, and an empty list means nothing was thrown. The existing tests that assert emptiness cover it. I'll check that no other file still has its own copy.